Symbol objects can crash in three cases. Deserializing a symbol whose file exists but whose loader returns nothing leaves the object list null, and later code fails on it. Copying line properties during a property update fails on objects without line properties. Mirroring a symbol with an undo entry requested records no undo step. These cases should work cleanly, and mirroring should be undoable.

Right now deserialization throws SymbolFileNotFoundException only when v2dObjects is null and the path is empty or the file is missing. If the file exists but the loader returns null, v2dObjects stays null, and the comment itself admits that every consumer has to handle that. I would rather make the invariant hold at the source and replace a null result with an empty V2DObjectList right after the throw check. Guarding each use of v2dObjects would spread null checks I can't fully list. An empty list keeps the existing throw condition intact, because the substitution runs only after it. In the property-update loop, when props.LineProps is set, the code calls obj.LineProps.CopyValuesFrom without checking obj.LineProps, unlike OnAppliedData. I'll add the same guard and update the comment.

Mirror takes createUndoEntry but ignores it. I'll call Document.DocUndoManager.AddElement(this) before changing the matrix, so the undo snapshot holds the pre-mirror state. I still need to check whether Document can be null there. The sibling symbol class in Cad.CyCore.Graphics2D has the same two gaps and gets identical fixes. Tests should cover four things: an existing file whose loader yields null deserializes to an empty list without throwing, a missing file still throws, the line-property copy skips objects whose LineProps is null, and Mirror with createUndoEntry true can be undone.